There is no test coverage for what a player sees after losing a campaign challenge. When a player loses a mission such as mission_1_3 and comes back to the campaign map, the map should offer the SVD sniper once, with its proper title. Closing that offer should ask "ARE YOU SURE?". After the player confirms, the offer should not come back on a later visit to the map. This flow drives a monetisation prompt, so a regression in it could go unnoticed. It needs an end-to-end test in the campaign tests.

The campaign tests already drive the game through taps: Game.NewPlayer, Game.Start, then Game.Tap on named buttons such as "7. ButtonCampaign", and they finish with Game.StopServices. I need a new player who reaches the campaign map and then loses a challenge. Playing a KillAll challenge through its GameScene won't work, because the result dialog reads the scene's objective, which isn't written. So I call Env.play.StartMission("mission_1_3") and then Env.play.rules.FinishMission(false, false, now, "reward_mission_lose", empty list). That records the loss the way Play.OnFinishMissionCommandComplete would. It avoids the scene while still going through the real rules.

On a fresh start, a new player first sees the VIP event, so I tap "ViewEvent" before the campaign button. The story dialog and the chapter overlay also need dismissing, as they do in the neighbouring tests. After the loss I go Home and back to Campaign, with a delay on that tap so the map can load. Then I look up the OneTimeOfferDialogItem. I check that its plate item id is "store_weapon_sniper_svd" and that its title matches Strings.GetString("LID_OTO_SVD_TITLE"). Using the string table keeps the title check valid if the localisation text changes.

The test also has to pin down the dismissal. Tapping Close must open a StandardDialog titled "ARE YOU SURE?". Tapping ButtonYes must leave no ModalDialogContent on screen. The key edge case is the "once" rule. After going Home and then back to Campaign, no OneTimeOfferDialogItem may appear. Without that check, an offer that nags on every visit would still pass. No production code needs to change for this test.